On the cadaver clipboard, the writing animation plays only for the first entry activated. When a later experiment attempt brings up the next entry, it appears with no writing animation. Each entry should play its own writing animation once when it is activated.

PlayWritingAnimation runs its body only while animationPlayed is false. Its comment says the flag is never reset, so the animation is effectively once per clipboard. ActivateClipboard picks currentEntry and currentMask from entries and masks at currentExperimentAttemptIndex - 1, sets the text, and shows the entry. Nothing in that path clears the flag, so from the second attempt on, the coroutine sees animationPlayed as true and skips the reveal. The new mask probably stays in its initial state, or the entry just appears.

The fix is to set animationPlayed back to false in ActivateClipboard right after the new entry and mask are chosen. I prefer that to deleting the flag, because the flag still guards against replaying the same entry if the coroutine is started again without a fresh activation. The comment in PlayWritingAnimation needs rewording to say the reset now happens in ActivateClipboard. A test should activate two attempts in a row and check that the animation runs for both, and that starting the coroutine a second time without reactivating does not replay it.